The tray-icon code in the Konektor client is hard to read and maintain. The e-prescription logout handler's name is misspelled as "Prescribtion". In the method that builds the logged-in context menu, the status items are called label2 through label5 and separator1, and the e-prescription status is held in a variable named only `status`, while the referral and zVEM statuses carry descriptive names. Please tidy these names so each one says what it refers to and is spelled correctly. Menu contents, order and logout behaviour should stay exactly as they are.

Today the context-menu builder runs only when `session.LoggedIn` is true. It asks each service for its login state: `recepti.VrniStatusPrijave()` goes into a variable named `status`, `napotnice.VrniStatusPrijave()` into `napotnicaStatus`, and `zVemConnect.VrniStatusPrijave()` into `zVemStatus`. It then adds a bold current-user item, followed by disabled informational items for the PC name, the ZZZS user, the e-prescription user and the e-referral user, then a separator, then the actionable login/logout items. The informational items are named `label2`, `label3`, `label4` and `label5`, and the separator is `separator1`. These are positional names. A reader has to check which resource string each one formats to learn what it is.

The plain `status` name is the most misleading of these. It sits next to `napotnicaStatus` and `zVemStatus`, so it looks generic even though it means the e-prescription status only. I will rename it `receptStatus` so it follows the same Slovene-noun-plus-Status pattern as its neighbours. The labels get names taken from their purpose: `pcLabel`, `zzzsLabel`, `prescriptionLabel` and `referralLabel`. The separator becomes `statusSeparator`, because it closes off the block of status lines. I am keeping English names for the UI objects because the surrounding items already use English, such as `ihisStatusItem` and `prescriptionStatusItem`.

The handler `EPrescribtionLogout` is a plain misspelling. It becomes `EPrescriptionLogout`, which matches the resource names like `Konektor_ContextMenu_EPrescription_LogOut`. I could keep the old name and add a correctly spelled wrapper, but the method is private. That means every reference is in this class: the `Click` subscription on `prescriptionStatusItem` and the two direct calls in the config-change switch, one under `UsePinManager` and one under the shared case that includes `UseKdp`, `EHealthCertificateSerial` and `Bpi`. A straight rename is cleaner than keeping an alias. I still need to search the project once for any other textual reference to the old name, for example in designer code or reflection strings. Since the method is private, probably none exist.

Every use of the e-prescription status has to move to `receptStatus`. That covers the `JePrijavljen` and `Name` reads in the prescription label's format call and the `JePrijavljen` check that decides between the logout item and the login item. If I miss one, the compiler reports an undefined `status`, so the rename cannot go half-done without anyone noticing. The one quiet risk would be an outer variable or field also called `status` that a missed reference binds to instead. I will look for one before building.

Behaviour must not change. Items keep the same order, the same resource strings, the same `Enabled = false` flags and the same handlers, just under corrected names. The calls in the config switch keep their order: IHIS logout, then e-prescription, then referral, then zVEM in the pin-manager case, and the last three in the certificate/KDP case. Other files get similar cleanup alongside this one, such as clearer event-handler parameter names and dropping an unused response variable. None of that changes the tray code.

No new test logic is needed. A check of the menu after building it while logged in would confirm that the item texts and order are unchanged. It would also confirm that clicking the e-prescription logout item still calls `recepti.Logout()`. Changing `UsePinManager` or `UseKdp` should still log out of e-prescription, e-referral and zVEM.